The enum members used in the TelvaNix host code, such as device states, response status, command codes, port states and cluster ids, carry invented names. These names do not match the protocol terms the firmware and its documentation use. They should be renamed to the standard protocol names so the code can be read against the spec, and callers across the project should keep building and behaving as before.

In this file, the device-info check accepts the local device only when its state is Started, Configured or Discovering, and anything else sets ErrorText to "Local Device State" followed by the state. The SRSP ticket and AF confirm checks compare against ResponseStatus.SUCCESS. The intent is probably that the enums now use the protocol's own names: DEV_ZB_COORD, DEV_ROUTER and DEV_NWK_DISC for the three accepted states, and Success for the status. That makes every use site in the project need the same rename. I map each old name to its new one one for one, so the accepted set here stays three states, and the other checks that accept only coordinator and router stay two. I leave the logic and the error strings alone.

One thing still needs a look. Started used to mean DEV_ZB_COORD and Configured used to mean DEV_ROUTER, and I should confirm those are the right underlying values and not just a swap of labels. If the ToString output feeds logs or the UI, the displayed text changes too. The build catches any missed reference. A test should pin that the three accepted states pass here, that another state yields the "Local Device State" error, and that a non-Success status yields "Srsp Status" or "AfConf Status".